The client call for the inspection manager's GetFindingClosureDetail endpoint is typed as returning a list of ISM code entries. That does not match what the endpoint returns, so callers cannot read the finding closure detail. The call should expose the real closure-detail response shape.

Right now GetFindingClosureDetail posts a FindingClosureDetailRequest to api/v1/InspectionManagerAPI/GetFindingClosureDetail and deserializes the body as List<InspectionIsmCodeResponse>. That generic argument was probably copied from a neighbouring ISM-code method. The endpoint returns a single closure-detail object, not an array of ISM codes, so deserialization fails or produces nothing useful. The fix is to make FindingClosureDetailResponse the response type for both the Task result and the PostAsJSon generic. The interface declaration has to change with the implementation, or the class no longer satisfies it. I'm fixing this mistyped signature along with other mistyped service signatures, such as GetEUMRVVoyageDetail and GetEPermitOtherPermits. Remaining service signatures, such as GetFindingListForInspection still returning object, can wait for separate passes.

Any existing caller that expects a list has to be updated. I still need to check FindingClosureDetailResponse's fields against the server payload. A test should post a representative closure-detail JSON and confirm it deserializes into the single response object with its fields populated.